The game data helpers touch the save file far more often than they need to. Reading one level's fruit total loads the XML ten times. Saving the leave time and the heart clock loads and writes the file twice. The clear-stage count getter quietly reads the file whenever the cached value is zero. Each operation should load the save at most once and write it at most once. The clear count should become a plain cached value that is loaded at startup. The save format and the returned values must not change.

Right now every public getter in UIGlobalValue goes through GetValue, and GetValue calls LoadXml(FILE_NAME) on each call. GetLevelFruitsNumber loops i from 1 to 10 and calls GetCurrentFruit for each stage, so one level total parses the save ten times. SetDateTime calls SetValue twice, once for "dateTime" and once for "playTime". Each SetValue loads the document, finds or creates the string node under root/gamedata, sets its text, creates the persistent data directory and saves. So one logical write means two full load-and-save cycles.

The ClearNumber getter is the subtler case. It treats m_cleatNumber == 0 as "not read yet" and parses "clearStageNumber" from the save at that moment. A plain property read can therefore hit the disk. Tests have had to reset the field to 0 to force a reload. I'd rather the count be loaded once, in UI_System.Start, and have the getter just return the field. I still need to confirm that UI_System.Start actually reads the key and assigns it before anything else reads ClearNumber; otherwise callers would see 0 instead of 1. The setter stays as it is and still saves when the value is set.

For the fruit totals, I'll split the lookup into a private Fruit(XmlDocument, stage) helper. GetCurrentFruit loads once and delegates to it. GetLevelFruitsNumber loads the document once and reuses it for all ten stages. A missing key still counts as 0. For writes, SetValue becomes a params method taking key, value, key, value. It loads once, updates or appends each node in turn, and saves once. SetDateTime then becomes one call. The node lookup moves into a small Node helper that both the reader and the writer use, so the XPath string is built in one place. I thought about a general cached document in memory. I'm not doing that, because a stale cache could disagree with the file, and that is worse than a few extra parses.

I also want to drop the Directory.CreateDirectory call before the save. Before I do, I need to check that the persistent data directory is guaranteed to exist at that point. Probably LoadXml or setup handles it, but the tests point at a fresh temp folder per test and expect the first write to produce GameData.xml. If nothing else creates the folder, the save will throw, and the call has to stay. A smaller cleanup: GetOnlyone and GetGameFirst can use ?? "true" instead of the explicit null check, with the same behaviour.

The pairs array is always built in code and is assumed to be even-length. An odd count would index past the end, so callers must pass whole pairs. If two pairs share a key, the later value wins on the same node, which is fine.

The tests need adjusting, and I'll also fold their duplicated setup and teardown into a shared base fixture. That fixture resets all the statics, including m_cleatNumber to 0, and uses a temp save folder for each test. The UIGlobalValue test can no longer rely on the lazy getter. Instead it should check that the default save reports "1" for clearStageNumber, then assign ClearNumber from that value as startup would and increment it. After that it should confirm that both the in-memory value and the saved key read 2. It should also confirm that the date time and play time both read back after the single combined save, and that no file exists before the first write.